The methods here that break apart and trim legs take a transaction-wrapper parameter whose type has an opaque name, IxneZo. Its role is clear only from the parameter name _TransactionContainer. The same type runs through the line, arc, intersection and surface helpers in other files. Maintainers reading these signatures cannot tell what kind of object they must pass without looking up the type. The type should carry a descriptive name that says it holds transactions, used the same way in every signature. Behaviour, parameter order and overloads should stay exactly as they are.

Right now every BreakApartLeg overload in this file takes its second argument as IxneZo _TransactionContainer, and so does RemoveLegFromLegList. That covers the one with a picked point and prompt, the one that adds exclude points, the one with a direction flag, and the two long forms with display-error and prompt. The overloads form a forwarding chain. The short forms call the long form with fixed flags such as false and true, and with either null or _ExcludePoints for the exclude list. The twelve-argument form hands off to RevitUtility.BreakApartLeg with a null list. None of them does anything with the container except pass it along, so the type name is the only thing that tells a reader what it is, and IxneZo tells them nothing.

The problem is readability, not behaviour. The parameter is already called _TransactionContainer, so the meaning is already known; the type name just does not match it. The same mismatch shows up in EvaluateLeg, BreakApartLine, EvaluateLine, BreakApartArc, EvaluateArc and PickSide. It also appears in FindAllGradeAndElevationPointsInIntersection, ChangeIntersectionRadius, RefreshSurface and the CreateProposedSurface overloads in other files. I want the type to read TransactionContainer everywhere it appears in a signature.

I could keep IxneZo and add a using alias, or wrap it in a new class. An alias only hides the name per file and leaves it unclear anywhere the alias is missing. A wrapper would add an indirection with no behaviour behind it. Changing the parameter type straight across to TransactionContainer keeps the call sites untouched, because they pass _TransactionContainer by name and position. The argument lists inside these methods stay exactly as they are. The type declaration itself probably gets the same name change in its own file. That still needs a look so that nothing else refers to it under the old name.

Overload resolution is the thing I must not disturb. The BreakApartLeg overloads differ by arity and by whether a bool sits in fifth position. If even one overload kept IxneZo while its callers moved to TransactionContainer, the forwarding calls would break or bind to a different overload. So every overload in the chain has to change together, and so do the RevitUtility.BreakApartLeg target and RemoveLegFromLegList. The ref parameters (_FirstLeg, _SecondLeg, _bPickFirstLeg, _bPickMiddleSegment, _PickedPoint, _ReturnLeg) and their order stay as they are.

Beyond this file, the same type appears in the evaluation helpers and in the intersection and surface code. ChangeIntersectionRadius builds a ChangeIntersectionRadiusForm with _TransactionContainer, so that form's constructor probably declares the old type too and needs the same change. I also need to search the whole project for remaining IxneZo references, including fields, locals and command entry points that create the container. The build will not compile until they all agree.

Since nothing about runtime behaviour changes, the main check is that the solution compiles with no reference left to the old name. Beyond that, a test should show that each BreakApartLeg overload still reaches the long form with the same fixed flags: false and true from the picked-point forms, and null from the twelve-argument form. It should also show that the container passed in is the same instance that arrives at the lower level. Calling RemoveLegFromLegList with a stub container should behave the same as before, which confirms the type change alone left the logic untouched.